The team manager's network handlers and the message parser table refer to message types through the global:: prefix. Other entries, such as TeamTarget and TeamEntry, use plain names. This is inconsistent, and it ties the code to those types living in the global namespace. References should read uniformly and still resolve to the same message types.

Right now OnTeamJoinStatus and OnTeamChanged cast message.Content to global::TeamJoinStatus and global::TeamChanged. The parser dictionary in ServerDefinitions uses the same prefix for about half its entries, while TeamCreate, TeamTarget and TeamEntry are written bare. The prefix pins lookup to the root namespace. If the generated message classes move into a namespace, or are already reachable through a using, the qualified form is noise at best and breaks at worst. I'll drop the prefix so both files share one style.

The thing to verify is that the bare names resolve to the same types. Inside Game.Managers.TeamManager, a type or member named TeamJoinStatus or TeamChanged would shadow the message class. SetJoinStatusSignal and its Status field are nearby, so this needs a look. The same applies to names like ChatMessage under ServerDefinitions. A clean compile settles the ambiguity.